The UI code still binds MudBlazor components by their old parameter names. The expansion panel's IsExpanded/IsExpandedChanged, for example, no longer exist in the newer MudBlazor version we are moving to. Because these parameters are set by name at runtime, the build passes but the pages break when they render. The pages need to work again against the current MudBlazor API.

SinglePageEditor builds each MudExpansionPanel by hand in a render tree. It passes "IsExpanded" from IsPanelExpanded[index], plus an "IsExpandedChanged" callback that writes the new state back into that array. These are plain strings given to AddComponentParameter, so the compiler cannot tell that the newer MudBlazor renamed them to Expanded and ExpandedChanged. The renderer will probably throw on the unknown parameter when it sets parameters, and the panel's open state would no longer sync with IsPanelExpanded. I only need to swap the two names. The sequence numbers, the value and the lambda stay the same, so the two-way binding works as before.

The same upgrade also touches other pages. Checkbox and switch Checked/CheckedChanged become Value/ValueChanged, and radio group SelectedOption and radio Option become Value. The MudTable ServerData delegate now takes a CancellationToken. I should search the project for any remaining old names. A test should render the editor and check that it renders without a parameter error, and that expanding or collapsing a panel updates IsPanelExpanded[index].